ExtractSelectQuery cannot handle a view definition where SELECT follows AS after a single space or newline, such as "CREATE VIEW v AS SELECT * FROM t;". It should return the view's query body whenever that body contains a SELECT, however compact the formatting.

The pattern matches CREATE VIEW, lazily skips to whitespace plus AS plus whitespace, then captures a group that starts with `[\s\S]+?` before SELECT. That means at least one character must sit between the whitespace after AS and the keyword SELECT. When several whitespace characters separate them, `\s+` gives one back and the match works. With exactly one separator, nothing is left over, so this position fails. The engine then tries a later " AS ", such as a column alias, and may capture the wrong text or find no match at all.

The smallest fix is to make that leading run `[\s\S]*?`, so SELECT may follow the whitespace directly. Prefixes such as "(" or a WITH clause still match the same way. Everything else stays as it is: the lazy skip after VIEW and the lookahead that stops at ";", "--" or the end of input. Tests should cover "CREATE VIEW v AS SELECT a AS x FROM t;" and check that the capture begins at the first SELECT, not after the alias. They should also check that spacing with several spaces or newlines and parenthesised bodies still extract as before.